Two sequencing bugs need fixing. After Reset, a zero-time SequenceBlock still reports Done, but its interpolated values fall back to the base values (for example position 10 instead of target 50). A looping SequenceChain with no blocks never becomes Done. Zero-time blocks should sit on their targets after a reset, and empty chains should finish right away whether or not they loop.

Right now Reset puts interpolatedPosition, scale and color back to their base values. It clears done only when targetTime is nonzero. A zero-time block therefore stays Done, and because Update probably skips work once a block is Done, nothing moves it back to its target. The fix I prefer is to keep the block Done and have Reset call InterpolateValues(1) in the zero-time branch, so it lands on its targets. I don't want to clear done for these blocks, because their point is to finish at once without waiting for an update.

In SequenceChain.Update, an empty list only works by accident. CurrentSequenceIndex starts at -1, which equals Count - 1 when the list is empty. With Looping set, the chain takes the loop path instead of finishing, and it never becomes Done. I'll return early with Done = true whenever SequenceBlocks.Count is 0, and drop the comment that depended on the coincidence. The tests should check that a zero-time block sits at its target after Reset and another update, and that a looping empty chain is Done after two updates.